The rotary heat exchanger calculation returns wrong results. The exhaust-side pressure drop is just a copy of the supply-side figure. All four efficiencies (dry and wet, supply and exhaust) come back as the same number, and summer never differs from winter. On a machine whose culture uses a decimal comma, the request sent to the selection engine is malformed, so results can be garbled. Each output should carry its own value for its side and season. The result should not depend on the regional settings of the machine that runs it, because users select equipment from these numbers.

The method builds a JSON-like request string by hand. It puts the winter and summer humidities and temperatures (_F11s, _T21w and the rest) and the air flows airDebitOut and airDebitIn into that string using plain ToString(). It then reads each result key out of the reply with extract. That helper slices the text after the key, strips quotes, and calls Convert.ToDouble. If that throws, it tries again after replacing "." with ",". Both the formatting and the parsing follow the current culture.

There are two separate faults. The first is in how the results are mapped. DP2w and DP2s read the "DP1w" and "DP1s" keys, so the exhaust pressure drop is a copy of the supply one. All eight efficiency variables read "EtaD2", which has no season suffix. So EtaD1, EtaW1, EtaD2 and EtaW2 in winter and in summer all hold one value. The fix is to read DP2w, DP2s, EtaD1w/s, EtaW1w/s, EtaD2w/s and EtaW2w/s, so each field of r and RecupEte gets its own key. The second fault is culture. Under a decimal-comma culture, -5.5 is written as "-5,5" inside what should be JSON, and the engine sees a broken number or an extra field. On the way back, a culture whose group separator is "." probably parses "0.78" as 78 without throwing. In that case the comma fallback never runs and a silently wrong value gets through.

I want the request and the reply to use a fixed number format, whatever the user's locale. So every ToString in the request gets CultureInfo.InvariantCulture. That includes the four flow values, which use airDebitOut and airDebitIn twice each. This matches the literals that are already in dot form, such as _FDist "1.6" and "250.0". For parsing, I'll use the invariant helper ToInvariantDouble from Tools. That is why Tools and System.Globalization need using directives. An alternative is to set the thread culture around the call, but that leaks into everything else the thread does and is easy to forget to restore. Formatting each value explicitly keeps the choice visible where it matters. I keep the comma retry in the catch, and its comment now says it parses in the current culture. An invariant parse of dot-formatted output should not reach it.

Integer-looking values like _NSize and the SizeStep literal do not carry separators, so I leave them as they are. Large flows are not a concern either: the invariant format writes no group separators, so something like 3000 goes out as 3000. Negative winter temperatures keep their minus sign under the invariant format.

Other callers that build requests or parse numbers with Convert.ToDouble probably have the same culture exposure. They need a look, but fixing this exchanger path is the goal here.

The tests should pin the mapping by its physics, not by fixed numbers. Winter wet supply efficiency is above dry supply efficiency. Dry exhaust efficiency is above dry supply efficiency. Winter dry exhaust efficiency differs from the summer value. With 3000 supply against 2000 exhaust, the supply pressure drop exceeds the exhaust one. For culture, a test can clone the invariant culture with "," as the decimal separator and "." as the group separator and set it as CurrentCulture. It then runs the calculation with fractional temperatures such as -5.5 and 20.5, checks that temperature_supplyOut equals the invariant-culture result, and restores the previous culture in a finally block.